The perimeter avoider misbehaves in a few cases. If a second avoider appears in the scene, its object is destroyed but the shared static reference still ends up pointing at it. An outline with symmetric corners, such as a plain square, makes setup throw because two neighbours rank equally, so no path comes back. Corner positions ignore the object's rotation and scale. I want one avoider to stay authoritative, symmetric outlines and small triangles to give sensible paths around the shape, and short moves that never reach the shape to go straight to their end point.

In `Awake`, a second instance calls `Destroy(gameObject)` but keeps running, so `script = this` overwrites the static with an object that is about to be destroyed. The comment even says so. Returning right after the destroy keeps `script` on the first instance. In `GetPerimeterPoints`, each corner ranks the other corners by negated cosine in a `SortedList<float, Transform>`. A square has mirror-symmetric neighbours, so two keys come out equal and `Add` throws. Corners are also placed at `transform.position + point`, which drops rotation and scale even though the points are local.

For ordering I use a list of key/value pairs sorted with `OrderBy`. It accepts duplicate keys and, being stable, keeps tied entries in insertion order. That keeps the result deterministic, which a test needs. Adding a tie-break to the key would only hide the problem and still depend on float equality. For placement, `transform.TransformPoint(point)` is the direct fix. The cost is that any test or caller relying on unrotated placement needs a look. `RemoveAt(0)` still drops the most centre-facing corner, so a triangle keeps a single neighbour per corner. Pathing has to cope with that rather than expect one on both sides. The intersection check is being touched as well, and I still need to confirm how it treats a segment that stops short of the shape.

The tests should pin several things. A short move from -5 to -3 along the x axis should return just the end point. A second avoider should leave `PerimeterAvoider.script` unchanged after a short run. A square outline should route under its lower corners. A triangle with a hit near its side should route via the adjacent corner to the end point. Toggling `enabled` rebuilds the corners after the points change, and the castle is moved aside so it doesn't interfere.